The end of a round feels rushed. The applause starts almost at once on top of the winner's fanfare, and the "press to continue" prompt comes only five seconds after the win. The fanfare should play in full for its five seconds, then the applause for five more, and the prompt should appear only after that, ten seconds after the winning frame. The countdown also needs a firm rule: a player waggling from its very first frame, through GO!, must not move the pedestal. Only input after the countdown cue ends should count toward the race.

Right now the tests encode the old timing. AssertRoundRan expects the continue prompt between 300 and 305 frames after winFrame. The PlayRound helper and the scoring-again test wait 400 frames before pressing A. The bonus-game test waits 1400 frames, on the basis that the slowest computer needs about 17 seconds plus five more. In the cue-order test in the other file, the applause follows the fanfare on the very next frame, and the prompt is measured as 301 frames after the last screen before the applause. So the fanfare and applause overlap, and the prompt sits on the applause's 300th frame.

The wanted order is sequential. The fanfare plays for 300 frames starting on the frame after the win. The applause then starts, and the prompt shows on its 300th frame. That puts the prompt 600 frames after the winning frame. In the cue-order test I measure from the last screen printed before the fanfare, not before the applause, and expect exactly 600. AssertRoundRan's window becomes 600 to 605, and its summary should say ten seconds: five of fanfare and five of applause. Every wait that has to reach the prompt grows by the same 300 frames. The helpers go from 400 to 700, the bonus game from 1400 to 1700, and the multi-pad input builder elsewhere also moves to 700. Any other test that waits a fixed count for the prompt probably needs the same bump, so I'll search for the remaining 400-frame waits before I call this done.

The countdown case needs a finer handle on the input script. StartToPlay bundles the start press, the scoring explanation and a flat 300-frame wait for the countdown. I'll split it into StartRound, which covers start, the 200-frame explanation and A, followed by the 300-frame wait. Existing tests keep using StartToPlay unchanged. A new test can then put its own input directly after StartRound, starting on the first frame of the countdown.

That test waggles for 150 right/left pairs. That is 300 frames, covering the whole countdown cue, GO! included. The test then asserts two things: a GO! line was printed, and Pedestal1's Y is still StartHeight to three places. The edge I care about is the last countdown frame, the one showing GO!. It must not count, so the first input that can move the pedestal is on the frame after the cue finishes. In the game this probably means gating input on the countdown cue having ended, not on the GO! text appearing. That matches the comment that the cue plays for 300 frames.

The second half of the same test keeps waggling. It adds StepsToWin/2 pairs, which is 45 pairs or 90 crossings, then one more right for the 91st crossing. The human should win exactly on that input. AssertRoundRan gets the winFrame computed by Frames over the whole script, including the countdown waggles. That pins down that the countdown crossings were all discarded: if even one had counted, the win would land a frame earlier and the prompt window check would fail. Then AssertHumanWon confirms the outcome.

I'll also tidy the comments so they match the new timing. The Join/StartToPlay comment should say the countdown cue plays for 300 frames. The bonus-game comment should say the fanfare and applause take ten seconds more before the prompt. That keeps the test scripts readable as timing documentation.